When a manager grants an absence notice, the absence records created from it are not marked as granted. They show no ruling date and no granted flag, so they look pending even though the notice was approved. Records created from a granted notice should come out granted.

Right now GravaFaltasNormal_PeloGrupoComunicacao creates or updates one FaltasFuncionario record per notice day. It passes an empty string as the ruling date, so GravaFaltasNormal stores DataDeferido as NULL. The insert never sets the Deferido column either. A record that comes from an approved notice therefore looks undecided. The fix is to pass today's date, formatted dd-MM-yyyy to match what LeData parses. In the insert, Deferido is derived from @dd: 1 when a ruling date is present, NULL otherwise. I tie the flag to the date, not to a new parameter, so callers of GravaFaltasNormal with no ruling date keep a NULL Deferido and their records stay as before.

One edge case still needs a look. When a record already exists for the notice, the update branch runs, and I have to check whether that branch sets Deferido too. The existing test that reads the page of records should also assert l.Deferido. That proves every record made from the granted notice is flagged, and not only that it has a link and the right absence type.